The card-table drawing code reaches for constants that only coincidentally have the right values. A message-box height picks the safety-icon cell and sizes the selection frame. A "slow move speed" setting fixes the animation's per-frame pause. Bare 3s and 15s stand in for the hand spacing and the first safety card. Anyone who retunes one of those settings will silently break unrelated drawing. Please make each calculation use the value that actually means what it needs, with no visible change. Card positions, the selection frame, the icons, the odometer and the animation timing must all stay exactly as they are now.

Several drawing routines lean on constants whose names have nothing to do with what they compute. The safety-icon routine calls GetCardRect(MESSAGE_H). MESSAGE_H is a layout height that happens to be 19, and cell 19 is the icon sheet at (108, 108). The human hand's selection frame is CARD_HEIGHT+1 tall, but it is written as MESSAGE_H+18, which only works because 19 + 18 = 37. The move animation sleeps for MoveSpeedSlow, and its comment says that value is 10 ms at every speed setting. So the user-facing speed constant is doing double duty as a frame delay. If anyone retunes one of these, something unrelated breaks with no compile error.

The smaller cases are bare literals sitting next to constants that already exist. The hand layout writes CARD_WIDTH + 3 in three places: the card draw loop, the selection x position, and the animation start point in the move code. H_HAND_DX is declared as 3 for exactly this spacing, and the doc comment on H_HAND_WIDTH repeats the literal. The safety icon index subtracts 15 from the card type, which means "first safety card". The odometer buffer is sized 4*DIGITAL_WIDTH.

I want each site to say what it means, with no pixel or millisecond changing. For the icon cell I'll write 19 directly, since the comment already explains it as row 3, column 4. Inventing a name here would just be another coincidence-prone alias. The frame height becomes CARD_HEIGHT+1, which is what the comment claims. The sleep becomes a literal 10, because the comment states that the pause is fixed and independent of speed. Its text needs to lose the MoveSpeedSlow reference. The hand sites all switch to H_HAND_DX, and the H_HAND_WIDTH comment should name it too. The odometer width uses DIGITAL_WIDTHx4. I still need to confirm that it is declared and equals four times DIGITAL_WIDTH. The icon index uses ct - CardType.SAFETY_CARD_DRIVING_ACE. Subtracting two values of the same enum gives the underlying integer in C#, so the (int) cast can go. I must check that SAFETY_CARD_DRIVING_ACE really is 15 and that the four safety types are contiguous, or the 2 x 2 grid lookup shifts.

An alternative is to leave the numbers and just add comments. That still couples the icon cell and frame height to MESSAGE_H. It also leaves H_HAND_DX as a constant that nothing uses for spacing, which invites the two to drift apart.

The edge cases are equivalence checks. SelectedCard at 0 and at the last slot must put the frame at the same x as before. The move-start x0 must match the drawn card position, because both now share one expression. Icons for all four safety types must still land in the right quadrant. I should also search the rest of the file for other spots that use CARD_WIDTH + 3 or MESSAGE_H in a non-message sense, since the hand spacing clearly appeared in more than one routine.

A test should render the board before and after and require identical output. At a minimum it should pin the selection rectangle to (H_HAND_X - 1 + i*(CARD_WIDTH + H_HAND_DX), H_HAND_Y - 1, CARD_WIDTH+1, CARD_HEIGHT+1). It should check that the odometer bitmap is four digits wide. It should check that each safety type maps to indices 0 through 3. Ideally it would also show that changing MESSAGE_H or MoveSpeedSlow no longer alters any of these.